Callers of LoadReportFromProperties have to pass an explicit -1 whenever they don't already know which CustomProperty holds the repository report. Reading a sheet's report should take just the worksheet, with the property lookup happening automatically. Separately, the file's using directives need aligning with where the referenced types now live.

LoadReportFromProperties already treats a negative IndProp as "find the property here". Its doc comment says so: if the index isn't given (negative), the method finds it itself. The signature doesn't match that, though. Every call site without a known index still has to supply -1, which is noise and invites mistakes like passing 0. I'm giving IndProp a default of -1 rather than adding a one-argument overload, because the default keeps a single code path and keeps the existing comment accurate. A caller that knows the index still passes it. Existing callers passing -1 behave exactly as before. I should check that no other LoadReportFromProperties overload makes the one-argument call ambiguous.

In the same file I'm adjusting imports. I'm adding ElveBex.ZENVIVORepModel, probably because types this file uses now live there, and dropping ElveBex.AI.Operations, whose namespace appears to no longer be needed here. The build will confirm nothing in the file still depends on it. A test should pin down that calling with only the worksheet gives the same report and index as passing -1.